After each mission, the counters for the death-related tutorial nags (SWAT, boss, armour) go up, but the gacha death nag's counter never does. That nag's spacing between missions is therefore wrong. Its counter should advance once per mission like the others.

At the point where a mission is counted, the code increments a series of per-nag counters on the TutorialEventManager singleton: missionsSinceSwatDeathNag, missionsSinceBossDeathNag, missionsSinceArmourDeathNag, missionsSinceNewClothesNag and missionsSinceAffordableWeaponNag. Then it calls SavePrefs. The gacha death nag has its own counter, missionsSinceGachaDeathNag, but this sequence leaves it out. So nothing here advances it. Any check that waits for enough missions since the last gacha nag probably never passes, or behaves differently from its siblings. That depends on how the counter is read elsewhere, which I still need to check.

The fix is to increment missionsSinceGachaDeathNag alongside the other death-nag counters, before SavePrefs, so the new value persists with the rest. I'm following the existing pattern rather than restructuring into a loop, to keep the change minimal. I should confirm that SavePrefs actually writes this field, and that the gacha nag's reset sets it back to zero. A test should show that the counter goes up by exactly one per mission and survives a save and reload.